New rows in the grid get a post_type default of "Finance", but the value list key is "finance". Because the case differs, the default does not line up with the list entry. New rows should default to the finance entry so the post type displays and is stored correctly.

In the DEFAULTS block near the end of the layout method, post_type's DefaultCellValue is set to "Finance". Earlier in the same method, the column gets an initial DBNull default, and that is overwritten later. The column's ValueList is "ValueListPostType", and the comment in the DEFAULTS block admits that "Finance" differs in case from the list key "finance". If the value list matches data values exactly, a new row carries a value that matches no entry. It probably shows raw text instead of the list's display text and may be saved with the wrong casing.

The simplest fix is to use the exact key "finance" as the default. The other option is making the value list match case-insensitively, but that changes lookups for every value, which is more than this needs. I also need to update the earlier comment that says "Finance" and the DEFAULTS comment so they stay accurate. A test should add a new row and check that post_type equals "finance" and resolves to the list entry's display text. I should also check whether existing stored rows hold "Finance" and need handling, which I can't confirm from here.